In list views, the total row always shows money totals in the field's fixed currency symbol, or "₺" when it has none. This happens even when the listed rows are in another currency, such as invoices filtered to EUR. When the rows mix currencies, the summed figure is meaningless. The total should carry the rows' shared currency symbol, and it should not appear at all when the rows span several currencies.

Today `ToplamMetni` formats a para total with `a.Simge ?? "₺"`, a per-field constant. A field whose currency comes from another column, its `DovizAlani`, therefore always gets the same symbol whatever the filtered rows hold. The summary query only returns SUM per field, so the result has nothing to say which currencies went into the sum. I want `ListeSonucu` to carry a per-field symbol map, `ToplamSimgeleri`, next to `Toplamlar`. `ToplamMetni` should prefer that map and fall back to `Simge` and then "₺". That keeps non-currency-column fields unchanged.

The listing side has to collect the distinct currency values alongside the sum. I plan a GROUP_CONCAT(DISTINCT …) with COALESCE for nulls in the summary query. It then maps each value through `Alan.ParaSimgesi` so empty and explicit default codes collapse to the same symbol. If more than one symbol remains, the field gets no entry in `Toplamlar` at all. That is better than showing a wrong sum, and the doc comment on `Toplamlar` should say so. Hidden fields stay excluded as before. A test should pin that an EUR-filtered invoice list shows "420,60 €". It should also pin that the unfiltered EUR+TRY list has no "toplam" total.